Registering and removing services is unreliable. A photo that fails to upload still ends with a "cadastrado com sucesso" message instead of the failure alert, and trying again has to record the excluded days and period only once. Saved services come back with extra empty entries among their excluded days. Deleting a service leaves its entry in Meus Serviços, which breaks later additions. The database client is also not usable for about a second after the service object is created. The stored login password should be read from SecureStorage instead of Preferences, matching the rest of the app.

Today the constructor starts `ConfigCLientFB`, an `async void` method that waits a second before it assigns `client`. Anything that uses the object sooner finds no client, and the test helpers cover for this by sleeping 1100 ms after each `new ConexFB()`. The delay does nothing useful. I am making the method synchronous so that `client` is ready as soon as the constructor returns, which means the helper can simply wrap a new instance. The password read here moves to `SecureStorage.GetAsync("senhauser")`. Because a constructor cannot await, I take `.Result` and fall back to an empty string. The splash page and the test account helper need the same switch so that the value is written and read in one place.

Meus Serviços is stored as an array of one-element string arrays at keys 0, 1, and so on. When a service is created, the next index comes from `ListMyServices()`, which probably resolves each pointer into a full service, so its count can differ from the number of raw pointers. It can also break when nothing is stored yet. I am reading the raw `List<string[]>` instead and treating null as empty, so the count is the next free slot. Deletion has the matching bug: it deletes `Child(service.IdService)`, but the pointers are keyed by index, not by id, so nothing is removed. I am reading the list, dropping every entry whose first element equals `IdService`, and writing the whole list back. That keeps the indices contiguous, so the next service is appended after the remaining ones and does not overwrite one of them.

Failures are being lost in two places. The `catch` for `FirebaseStorageException` in the photo upload only copies the message, so a failed upload looks like a success. It needs to rethrow so the save path's own handling returns false. The save also discards the boolean from `UpdateService`. It should return false when that call fails, so the page shows "Ocorreu uma falha no cadastro do seu serviço!" and re-enables Continuar.

When services are listed, `DiasExcluidosTxt` is filled up to `j` but assigned at its full allocated length, so the unused slots hold default values. Trimming it with `Array.Resize` to `j` fixes that.

The tests should pin down the following:
- Excluded days come back exactly equal to the one chosen day.
- A forced storage failure produces the failure alert and re-enables Continuar.
- A retry after that failure leaves a single period, which needs checking against how the save path handles an `IdService` that is already set.
- After deleting one of two services, exactly one pointer (the other service's) remains, and a newly added service lands after it.
- The password lives in SecureStorage and no longer in Preferences.